The shared client model exposes providers for media tags and page sizes, but none for presets. Client code cannot reach folding, font, HPGL, print-quality, PostScript, scaling/placement, scan-quality, stamp or file-format-output presets through it. These preset lists should be available from the model the same way the existing providers are, so clients can show and use them.

The model class in De.Lantavo.Common.Model implements an interface that today carries settable provider properties such as MediaTagProvider and PageSizeProvider. The preset entry types exist as LantavoListEntry subclasses, and LantavoFileFormatOutputPreset now carries a Setting. Nothing on the model hands out a provider for any of these presets, so a client that wants the active presets has no shared place to get them. I add one get/set provider property per preset kind, on both the interface and the class, following the pattern already used for media tags and page sizes. That keeps wiring uniform: whoever sets MediaTagProvider can set these too.

Most kinds get a dedicated provider interface. The file-format-output presets have none of their own, so I use the generic ILantavoListEntryProvider of LantavoFileFormatOutputPreset. That needs a using for De.Lantavo.Common.ListEntriesAdministration in both files. The properties start null. Consumers probably need a null check or need the properties set during setup, and the setup code still needs a look. Tests should cover that a provider's active entries update when a preset is added, retired or kept private to one user.